The code-analysis tests run against hand-written fakes that act as the text editor, the SQL document and the documents service all at once, and that implement the command interface by hand. These fakes no longer match how the shell models documents, windows and commands. The tests should build on the shell's real document, documents-service and command types, so the analysis code runs against the same document-window path that the studio uses. That keeps the tests honest.

Right now FakeEditor implements ITextEditor, ISqlDocument and IDocumentsService itself. It has its own Text auto-property, its TextEditor returns this, and Setup points ActiveDocument back at the editor before registering the editor as IDocumentsService. FakeCommand hard-codes Name and Group through getters on ICommand. This self-referential setup skips the real link between a document, its window and the active-window state. The code under test probably now reaches the active document through a window, so a fake with no window would not work.

I'll make FakeEditor derive from SqlDocument and give it a real DocumentsService field. Setup creates a document window for the editor through CreateDocumentWindow and registers that service, not the editor. ActiveDocument turns into a setter that forwards to Documents.ActiveWindow through value?.Window, so assigning null clears the active window and does not throw. ShowWinFormsDialog becomes an override, which means the base method must be virtual. The Text = sql initializer now relies on a settable Text on SqlDocument. FakeCommand derives from Command and sets Name and Group in its constructor, so those setters must be reachable from a subclass. I still need to check both of these. The message pump, Invoke and the other services stay as they are.

The tests should pin down a few things. Analysis must read the SQL from the window-backed active document. The progress dialog must still go through ProgressResult. Results must still set ResultsShown. The behaviour must hold for each IdeType passed to Setup.